The EndInvoke wrapper for the UnityArrayRef delegate that takes an int and a long does not line up with how il2cpp_runtime_invoke expects its exception argument to be passed, so the generated delegates do not build cleanly. They need to build so these delegates keep working.

Today EndInvoke on del_ret_UnityArrayRef_param_int_long puts the IAsyncResult pointer in a one-slot argument array and calls IL2CPP.il2cpp_runtime_invoke. It passes value, which starts at default, by ref. The native call writes any thrown exception into value, Il2CppException.RaiseExceptionIfNecessary checks it, and only then is the boxed UnityArrayRef unboxed and copied. The exception slot is written by the callee and never read by it, so it is really an output. The binding probably declares it as out now, and passing it by ref no longer matches. I will pass it with out rather than adding a ref overload or a wrapper. Keeping the default initializer is harmless, and the order of rethrow before unbox stays as it is.

The same mismatch probably affects every other generated EndInvoke wrapper. That includes the int_int, int, ulong, ulong_long, ulong_uint, ulong_int and ulong_int_bool variants, so each needs the same treatment. A test should check that the project compiles. It should also check that an EndInvoke whose native side throws surfaces a managed exception, and that a normal call returns the unboxed struct.